A few local variable names in the hotkey-shape detection and the entry-scanning code say something the code does not do, and that makes the logic harder to follow and review. The variables that hold the first keyboard-enum field and the first controller-enum field are called "first" and "second", as if one came after the other. A flag about whether a node has a field or list is called "readable". A flag about whether an entry reacts is called "isRow". These should be renamed so each name states what it holds. Behaviour must stay exactly the same.

In the shape detection, the declared fields are sorted by metadata token and then walked once. Each field whose type is an enum named "controls" goes into `keyboards`, and the first such field is kept in `first`. Each field whose type is an enum named "controllerControls" goes into `pads`, and the first such field is kept in `second`. Yet `second` is not the second of anything. It is the first pad field and is found on its own track, so a reader may assume it must come after `first` in token order, which the code never checks. I am renaming them `firstKeyboard` and `firstPad`. Every use follows: the null and IsStatic guard, the two `NoneOf` calls for `kNone` and `pNone`, and the assignments to `found.Keyboard` and `found.Pad`.

In the swap-candidate loop, `readable` is true when `n.Field` or `n.List` is non-null. That says nothing about whether the value can be read. It only says the node has a position that could be written back to, as the nearby comment about writable fields or lists suggests. So `hasPosition` is the honest name. `init` and the later registry and read-only checks stay as they are.

In the listing code, `isRow` is read from `r["reactsToV"]` and compared with `reactive`. Every entry there is a row, so the name misleads. `reacts` matches the dictionary key and makes the comparison read naturally.

I am not restructuring anything, for example folding the first-field tracking into `keyboards[0]` and `pads[0]`. That would say the same thing, but it changes more than the naming problem calls for and risks small behaviour changes. This is a rename only. Every condition, comparison and assignment stays the same, and the shape that gets built must be identical. No other files are involved, and since these are locals, nothing outside these methods refers to them. The check is that the file compiles with no leftover references to the old names. Any existing test of shape detection should also still choose the same Keyboard and Pad fields and the same None values. If such a test is missing, a test with a type that declares a pad field before its keyboard field would pin down that the order between the two kinds does not matter.